The backup/restore module's lists of database servers and FTP hosts must keep showing every configured entry, sorted by name or host, once the data providers' listing call takes explicit paging, sort and filter arguments instead of offering a no-argument form.

Today this method fills `data1.DBs` and `data1.FTPs` by calling `GetItemsAsync()` with no arguments on `ServerEntryDataProvider` and `FTPServerEntryDataProvider`. It then sorts the results in LINQ by `Name` and `Host`. With the restore work going in, the providers are probably being reduced to the single full listing signature, so these calls need the skip, take, sort and filter arguments spelled out. I plan to pass 0, 0, null, null. I'd rather pass the arguments here than keep a convenience overload on each provider, because fewer entry points on the providers are easier to keep consistent.

The key assumption is that a take of 0 means "no limit" and not "zero rows". I still need to confirm that in the provider implementation, or the lists would silently come back empty. Passing no sort is fine because ordering already happens in the LINQ queries. Other callers of the no-argument form probably need the same treatment and still need a look. A test should check that with several server and FTP entries, both lists contain all of them in name and host order, and that empty tables give empty lists.